The skills library can scan local skill folders, but it has no tested way to search the online skill gallery through dependency injection. I want one registration call that points the gallery client at a host set in configuration, even when that host has a path and no trailing slash. Searches should be able to name catalogue sources and a result cap, and the client should drop results from sources that were not asked for. If no host is configured, the client should fail clearly when first used, not at startup. The library tests should pin all of this down.

Today the library tests cover environment, discovery, process, tools, git, imaging and the skill folder scanner. Nothing covers the gallery search that `ClawHubClient` and `AddTallaTiaSkills` provide. The registration is the part most likely to break quietly. It has to turn a configured base address into an `HttpClient.BaseAddress` that keeps its path, so that the relative "api/v1/skills/search" resolves under it. A base such as "http://gallery.test/root" with no trailing slash would otherwise lose "root" when the URI is combined. That is why I want the test to go through the container and not build the client by hand.

I could construct `ClawHubClient` directly around an `HttpClient` with a fake handler. That would test the query building, but not the base address handling inside the registration. So I build a `ServiceCollection` and call `AddTallaTiaSkills` with a configure action. Then I call `AddHttpClient<ClawHubClient>()` a second time, only to attach a primary handler. That handler records the request URI and returns canned JSON, so the typed client still gets its base address and timeout from the registration. The handler is a small private `Answer` class that returns 200 with an application/json body.

The single search covers several edge cases at once. The query " pdf " has spaces around it and should be trimmed to "pdf". Two sources should each become their own repeated "source=" parameter, in order. A limit of 5 should appear in the URL. The canned answer has three skills, one of them from a source that was not asked for, so the result must hold only "pdf" and "pdf2". I assert the exact absolute URI, which pins the "/root/" prefix, the parameter order and the escaping. I also assert the slugs of what comes back.

The last check is the unconfigured case. A provider built from `AddTallaTiaSkills()` with no options still resolves the client, because a missing address just leaves `BaseAddress` unset. The first `SearchAsync` call should then throw `InvalidOperationException`. The test file needs usings for both the ClawHub and OnlineApi namespaces.